On a shipping method, the Amazon Prime settings button only flags the method for seller-fulfilled Prime. It never opens the Prime settings. I want the settings dialog to open. Its carrier lookup has to resolve from the container, or the configuration form can't be shown at all.

The registration block already wires up the Amazon SFP services: IPrimeShippingLabelService, the seller-fulfilled Prime configuration repository and IAmazonLabelUserService. Now VersandartenEdit is going to open AmazonShippingLabelsConfigurationForm. That form uses a FindShippingPartnersViewDialogController to look up carriers for the package: it sets the dimensions, weight, pick-up options, shipping method id and max price, then shows it through the dialog window service. That controller is a concrete class, not an interface implementation. So I register it with RegisterType for the concrete type rather than the interface-to-implementation RegisterTypeInstance pattern the neighbouring lines use. I also add a comment saying who consumes it.

The controller holds per-lookup state in its setters. Whether RegisterType gives a fresh instance on each resolve still needs a look in the registrar. If it doesn't, one dialog could carry data over between shipping methods. The controller currently finds no carriers and sets the "not reachable" subtitle. A test should resolve the controller from the container and open the form from btnConfigAmazonShipping_Click. It should also check that AmazonPrime is set only when the form returns OK.